The opaque layout structs in the std namespace have meaningless short names: m, ab, u, aa, ah and ai. Signatures like assign(std.m*, …) or _Copy(std.ab*, …) say nothing about what the pointer refers to, and the two string flavours are easy to confuse. Each struct should carry a name that matches the routine family it belongs to, so that readers and the tests can tell them apart.

Each of these structs is an empty, sequential, fixed-size layout: 28 bytes for the string forms and 1 byte for the allocator and _String_val forms. The routines name what each one is. There is the _DebugHeap_basic_string constructor, _DebugHeapAllocator, allocator, _String_val and _DebugHeap_String_val. So I can rename m to basic_string, ab to _DebugHeap_basic_string, u to allocator, aa to _DebugHeapAllocator, ah to _String_val and ai to _DebugHeap_String_val. I'll keep the sizes and StructLayout attributes exactly as they are so that offsets like 4, 20 and 24 still line up. l is unclear, so I'll leave it alone rather than guess.

Only the type names change. The Module methods keep their names even where a method now matches a struct name, since C# allows that as long as I write std.-qualified types. I also have to update every overload and cast that uses the old names. That covers size, assign, _Tidy, c_str, _Eos, _Copy, destroy, deallocate and allocate. The tests reuse the old names as local variables, so I'll rename those locals to str and debugStr. The existing erase, assign and grow tests should still pass once their casts are updated, and they show that the overloads still resolve correctly.